When a report is edited and saved, the new verifier name and print date land on every row in raldaren.resultscommon that has the same Access record id. Records from other devices, imported from their own Access files, often share that id, so they get overwritten too. Only the edited device's row should change.

Update_Poveritel_Date builds an UPDATE that sets poveritel and dateprint. Its only filter is idaccess equal to analizer.RecId. Access ids are per file, so two devices saved from different Access files can end up with the same idaccess in resultscommon. Editing one device's report then rewrites the other device's verifier and print date. I'll keep idaccess as the key, which is what the doc comment describes, and also filter on the serial column using analizer.Version._SerialNumVar cast to int. That value goes straight into the SQL text like RecId. It is numeric, so no Escape is needed. I'll also reword the summary so it says the update is limited to rows of this serial.

The test EditedReportDataReachesMySqlAndDeviceRecord needs a collision. Before the edited device is configured, it runs a full save for a second serial, Serial + 2. Both devices probably start from fresh Access files, so they likely share the same Access id. After the edit, the test keeps its existing checks on the edited serial and adds one more: the other serial's dateprint must not equal the edited date. Without the serial filter, that row would carry the edited value and the test would fail.